A caller working with the forms object can load a PDF form, fill its fields and save it. There is no single step that also signs the saved form, and no way to sign into a signature field that the form already has. Users need a call on the forms object that saves the filled form, signs it with a certificate they pass in, and places the signature into a named empty signature field instead of a new one. The typed values, including non-ASCII text, must survive the signing, and the caller must get back the certificate that was actually used.

Today all signing lives in PDF.SignPDF. After its licence and output-file checks, it asks SignCertificate for a certificate by serial number or settings, builds the appearance image with SignatureImage, and calls JalroMexNewLib.SignFile. The caller cannot hand it a certificate, and it cannot name a signature field: it only places a fresh signature by page and coordinates. PDFForms has Save, but nothing that chains saving and signing. So a filled form cannot be signed into its own empty /Sig widget.

I plan to split SignPDF. Everything after its checks moves into an internal SignWith that takes an optional certificate, falling back to SignCertificate when it is null, plus a SignatureField name passed through to SignFile. SignPDF keeps its checks and its error handling and calls SignWith with null and an empty field, so its behaviour should stay as it is. On the forms side, SignAndSave first calls Save; if that fails, it copies _LastErrorString into LastSignError and stops. Otherwise it signs _OutPutPDF in place through SignWith. Calling SignPDF from the forms code is not an option: it cannot accept the given certificate or a field name, and its file-exists check would reject signing the just-saved file in place unless the caller sets overwrite. When signing succeeds, _lastSignCert, _LastSignatureSerial and uX509 take the used certificate. When it fails, SetError records the message.

Some details need care. The password for signing should be InputPDFPassword when given, else the form's own _Password, else empty. The user-facing Sign_And_Save takes Sign_x509 and Usedx509 as object refs, so I still need to check how it converts these to and from X509Certificate2 around SignAndSave. It should also stay gated by the licence like the other entry points.

The test should build a small form with a text field "name" using Helvetica with WinAnsi, and an empty signature widget "sig" at [20 100 220 140]. It then fills "Jürgen Müller" on a licensed PDFForms and calls Sign_And_Save with a PFX certificate and UseExistingSignatureField "sig". It should assert success, a valid signature, and that Usedx509 has the given certificate's thumbprint. It should also check that the text field still reads "Jürgen Müller". Finally, the only widget below y 150 should keep exactly the rectangle 20, 100, 220, 140, which shows that the signature went into the existing field rather than a newly placed one.